The test bench's modal helper cannot handle nested modals. When a dialog opens another modal window, such as an error message shown over the password prompt, the helper may pick the outer dialog instead of the newest one. The hidden-page tests need to unlock the form by typing a password into the LOCK dialog, pressing OK, and dismissing any error message. To support that, the helper has to reach the window that just opened.

Right now `Answering` polls `Application.OpenForms` every 50 ms and hands `answer` the first form whose `Modal` is true. That is fine when only one modal window is up. But the new page tests unlock the hidden page by clicking `btn_lock`, which opens the `Password` dialog. Inside that answer, a nested `Answering` call presses OK, which can raise a message box. The first modal in `OpenForms` would be the password dialog, not the message, so the inner timer would hand the wrong window to `answer`.

I'll take the last modal form instead, because `OpenForms` probably lists forms in opening order, so the last one is the newest. Then I'll add a `TypePassword` helper so every hidden-page test doesn't repeat the dance. It sets `PasswordTextBox.Text`, presses `btn_OK` under a nested `Answering` that closes any message, and presses `btn_Cancel` if the dialog is still visible after a wrong password.

One edge case needs care. If OK is accepted and no message appears, the inner timer may never fire. It is disposed once `PerformClick` returns, so it does no harm. The tests should check that a correct password unlocks `page_hidden` and that its writes reach the chip.